The character slider and the menu code are hard to read because of misspelled and meaningless names. The inertia flag is spelled "inertion". The method that computes the resting position after a swipe is called as if it set inertia. The public check for whether a new skin can be bought is spelled "Aviable". Parameters carry names like "mm" and "bull". Please give these clear, correctly spelled names so the next person can follow the slider logic. The game should behave exactly as it does now.

In CharacterSlider the field `inertion` is set in OnMouseUp and cleared when a drag begins or when the inertia phase ends. While it is true and `time <= SmoothTime`, the slider coasts. Once it is false and the mouse button is up, the code calls `setIntertion()` and lerps `slider` toward `sliderCorrector` at 0.1 per frame. That method reads `mainSkin.index` and works out the corrector, so it never touches inertia. Its name is misleading, and that is the main readability problem. I'll rename it `setSliderCorrector` and rename the field `inertia`. `OnSliderMove(float mm)` becomes `value`, and `isAviableNewSkin` becomes `isAvailableNewSkin`.

I'm not restructuring anything, such as moving the corrector calculation inline or merging the inertia state into an enum. That would mix behaviour risk into what should be a pure rename. Every condition, the 0.1 lerp factor and the SmoothTime check stay exactly as they are.

`isAvailableNewSkin` is public, so callers have to change with it. MenuManager's `NewSkinAviable` wraps it, so I'll rename that to `NewSkinAvailable` and fix the comment that points callers to it. Other callers of `NewSkinAviable` probably exist in UI scripts or button hooks, so I need to search the project. That includes Unity SendMessage strings or inspector events, which the compiler won't catch. In the same pass I'll rename MenuManager's `KS` to `telbetorServices` and `bull` to `active`. `OnSliderMove` may also be reached by a message string, and since I'm only renaming its parameter it keeps working. There's no logic change to test. The check is that the project compiles, and that a quick play-through shows swiping, coasting, snap-back and buying a skin all behave as before.